A serial ID's status can't be changed by a higher layer as part of saving the serial, and that layer can't add its own validation rules to serials. The data layer must stay unaware of the upper layer. Status changes should be written in the same transaction as the serial save.

The data layer's ItemSerial only knows its own rules and its own save. The higher layer has status-change logic that needs a reason code and persistence. It also has validation rules. The data assembly can't reference either, so I need seams that this shared interfaces file can describe. I'm adding two small interfaces here. The first lets an outside object add rules to a Csla ValidationRules instance. The second is a status setter carrying a StatusReasonCode. I'm keeping the setter to just the reason code and not putting a persistence method on it. ItemSerial can check at save time whether the setter is also an ISimpleTransaction, so persistence stays optional.

ItemSerial needs several changes. It needs a static rules proxy called from AddBusinessRules. It needs a static StatusSetterFactory that is used only for existing serials, meaning IsNew is false. In OnSaved it must clear the setter and then update it within the passed transaction. Tests should cover four things. Proxy rules must be applied. A new serial must get no factory setter. The setter must be written in the same transaction. The setter must be cleared after a save, so a second save doesn't reapply the change.